In the enemy kill branch, headshot handling is split across two separate checks of whether the damage came from the head. The headshot counters sit apart from the headshot XP award and UI. All headshot bookkeeping should live in one place, so a later edit cannot update one part and miss the other.

Today, when an enemy dies (Heals at or below zero while alive, or any hit while in bossStay), the kill branch first checks damageFrom == "head" and bumps EnemyCollector.Instance.headhotCount and MainGuiController.Instance.headshotcount. It then stops the fire audio, schedules Dissolve, and checks damageFrom == "head" a second time to award floored bonus XP and invoke HeadShotUI. The two checks use the same condition inside the same branch. Keeping them apart only invites drift, for example someone changing when XP counts as a headshot but not the counters.

I'll move the two counter increments into the existing headshot block and drop the earlier one, rather than folding the XP and UI into the first block. The second block is already where headshot consequences live. Both blocks sit in the same kill branch, so bossStay kills still count headshots as before. I still need to check that nothing between the two checks can return early, since that would change when the counters fire. A test should pin down two things. A killing headshot raises each counter by exactly one and awards Mathf.FloorToInt(expiriencePointFromKill * BonusXPCoef). A killing body shot leaves both counters unchanged.